The PostScript interpreter used for font programs sits directly in the general Dalronia.Fonts namespace next to unrelated font types. It should be grouped under a dedicated sub-namespace for font programs so the top-level namespace stays focused. Every existing caller must still compile and behave exactly as before.

Right now PostScriptInterpreter is declared in Dalronia.Fonts. JsonTokenReplayer holds one in a field and builds it in both constructors, passing the dictionary plus either a file stream it opens itself or a stream it is given. Another class in the same namespace builds it from a single DictionaryValue and then sets Dictionaries and Operands. I am moving the class into Dalronia.Fonts.Programs, so these unqualified references will stop resolving. Its alias of NotifyHandler is fully qualified, so that should still resolve.

I could add a using directive for the new namespace at the top of each caller. Since the callers already live in Dalronia.Fonts, though, the prefix Programs.PostScriptInterpreter resolves on its own, and it keeps the dependency visible at each use. So I will update the field type and both constructor calls in JsonTokenReplayer, plus the two construction sites in the other file. Nothing else changes. The project still needs a search for any remaining unqualified references, probably including tests. The real check is that the project builds and the replayer tests still pass unchanged.